A few methods in CarController carry needless code that makes them harder to read. One condition tests the same state twice, another tests the same audio clip twice, a boolean is wrapped in a redundant ternary, and a raycast result goes into a throwaway local. The code should be simplified to the same logic, with no change in behaviour.

In the motion-sound block, the state check reads mCurrentCarState == CARSTATE.NORMAL OR-ed with itself. The clip check compares mCarAudioSource.clip against mCarMotionAudioClip twice with AND. Both are idempotent, so dropping the duplicate operand gives the same result. I don't want to guess that one operand was meant to be another state such as BOOST. That would change when the motion sound plays, and it belongs in its own change if anyone wants it. getIsCarAtTop uses "== 1 ? true : false", which is just the comparison, so I return the comparison directly. That keeps the exact float equality on localScale.y. rayCastToGround stores the Physics2D.Raycast result in a local and returns it straight away, so I return the call itself.

The same cleanup is going into sibling scripts: a ternary around the BOOST check in CarCollisionDetection, temporary returns in MeshRenderScript, and unused locals in MeshShapeController. Nothing outside changes, since every signature stays the same. A test should confirm three things: the motion clip is still assigned only in NORMAL state when a different clip is playing, getIsCarAtTop returns true only when localScale.y equals 1, and the ground raycast still hits only the "path_bottom" layer.